The field that picks a building's current sprite is misspelled `srpiteNum` in the barracks and every other building controller and data class. It should be `spriteNum`, so code and inspector fields read correctly and stay easy to search. Behaviour must not change.

In `BarracksController`, restoring or upgrading a level copies `barrack.srpiteNum` into the controller's public `srpiteNum` field. It then uses that value to index `barracksSprites` for the renderer. The same misspelling runs through House, Armory, Blacksmith, BalistaFact, Mill, Wall, StoneMine, Woodcutter, Arena and Archery, in both the controllers and the plain data classes and their constructor parameters. A rename in one place breaks the build wherever the data class is read. So the barracks controller and the `Barrack` data class, which probably sits in another file, must change in the same step as all the others.

A plain rename is enough because nothing reads the value except the sprite assignment. Its public field is serialized, so any value stored in scenes or prefabs under the old name will not carry over. That probably does not matter, since the level setter overwrites it, but it needs a look. A test should confirm that after a level is set, the renderer shows `barracksSprites[barrack.spriteNum]`.